Issue date difference rule conditions cannot always find the system date attributes they compare. The created date sits under HelpDesk/Default and the cancelled date under CMDB/AssetCI, so an issue-only attribute lookup can miss one. Such conditions should resolve both dates and evaluate correctly.

When SubjectConditionFactory meets a RuleConditionType.IssueDateDifference condition, it fetches attributes with GetAllIssueAttributes(null, new DataQuery()). The old comment says this returns only enabled issue attributes. IssueDateDifferenceCondition then looks up the dates it compares from that list. The system date attributes are not all stored under the issue kind, though. The created date is under HelpDesk/Default and the cancelled date is under CMDB/AssetCI, so the issue-scoped query can leave out an attribute the condition needs. I'll switch to GetAllSystemAttributes(), which returns system attributes whatever kind they are stored under. The condition can then read them by system code. Narrowing the issue query with filters would keep depending on how each attribute happens to be classified, which is fragile.

The call still blocks on .Result, and that stays as it is. IssueDateDifferenceCondition should probably be checked to confirm it matches attributes by system code and not by module or type. It is also unclear whether GetAllSystemAttributes filters out disabled attributes the way the old query did. A test should build a date-difference condition against the cancelled date and confirm the attribute is found and the difference is evaluated.